The method that fills the axis dropdowns in the kinematics axis grid keeps a local two-dimensional array under the name `diguonl`. The name is unclear and says nothing about what the array holds. The comments already explain that row 0 holds axis names and row 1 holds attribute names, one column per assignment, but the identifier does not match that. Anyone reading the loop or the dropdown filtering conditions has to go back and decode it. I want the local given a descriptive name, with no change in behaviour.

Right now the method calls `getAllAxseNameDistribute()` and stores the result in a local named `diguonl`. It then rebuilds `Axse_used_info.used` and `Axse_used_info.AttributeName` at the length of `axisName`. For each column it looks up the row-0 name in `axisName` with `Array.IndexOf`, skips the column when the result is -1, and otherwise marks that axis as used and copies the row-1 attribute name. Further down, two separate loops over the grid rows index back into the same array. One compares against column `RowCount + GetLength(1) / 2` and the other against column `RowCount`. Both decide whether an axis that already carries the current row's attribute should still be offered in the combo box.

The only problem is readability. The name `diguonl` is unclear. Because the array shows up inside long `else if` conditions, a reader cannot easily tell which data is being compared. The existing comment already describes the array as holding assignments of names to attributes, so `axisAssignments` fits that description. The comment that names the variable should also be updated so it stays accurate.

I am doing this as a plain local rename and not touching anything else. `getAllAxseNameDistribute` and the `Axse` spelling in `Axse_used_info` are also awkward, but renaming them would reach outside this method and probably into other code. That needs its own check. The column arithmetic in the first grid loop is also left exactly as it is. This change is meant to be behaviour-neutral, and any question about that indexing belongs in a separate change that can be reviewed on its own terms. Every use of the variable is within this method, so no other file has to change.

Because nothing about the logic changes, the main check is that every occurrence is renamed and the project still compiles. A missed reference would fail the build rather than change behaviour silently. A test, if one is added, should pin down the current mapping from the assignment array to `used` and `AttributeName`: a name not found in `axisName` is skipped, and a found name gets its row-1 attribute. It should also capture the combo box contents for a known grid setup, so that later cleanups of this method can be compared against the same output.